Updating a valve's state crashes with a null reference if valves have not yet been loaded from a well-group configuration node. Enabling the valves listed in a configuration also crashes when a well group in the XML has no matching valve entry in the image collection. Both paths should skip the missing piece quietly instead of throwing, so the protocol view stays usable.

In the valve update routine, I look up the PlateData for the index, then call GetDocumentManager on m_wellGroupConfigurationNode.OwnerDocument. That field is only set once LoadValves has been given a node. The comment there states this requirement, but nothing enforces it, so an update arriving earlier dereferences null. I'll wrap the namespace-manager lookup, the IsValveBounded / IsPlateValveControlEnabled check and SetValveEnable in a null check on the node. UpdateWellGroup(wg, isOpen, isYDirected) stays outside the check, so the open/direction state is still applied. I'll also reword the comment to say the enabled state is only refreshed when a node is present. I prefer this to throwing or defaulting to enabled, because with no configuration there is nothing to judge bonding against, and leaving the current enabled flag alone is the least surprising choice.

In the later loop, FirstOrDefault over ImagesCollection can return null when a parsed WellGroup has no valve entry, and the code then reads IsValveEnable on it. A null guard there skips those groups. Tests should cover three cases: a valve update before LoadValves does not throw and still updates the group, the enabled state is recomputed once a node is loaded, and a configuration naming a well group with no valve data is processed without error.